The build fails because an unqualified `Role` in the controller code no longer resolves to a single type. The roles list shown when configuring story-editing rights should compile and behave as before: only roles whose rights fully include EditStories qualify.

Today this action fills ViewData["Roles"] by querying `_query.For<Role>()`. It keeps only roles whose `RightsMask` contains every bit of the EditStories mask, then projects each one to a value/text pair. The filter is correct. What breaks is the name `Role` itself. Probably another type called `Role` has become reachable through this file's namespace imports alongside the domain model's, so the compiler now reports an ambiguity. I need to confirm which import brings in the second one.

I would rather qualify the reference as `Models.Role` than add a using-alias or drop an import the file may still need elsewhere. Inside the `ElviRa.Web.Controllers` namespace, `Models` resolves to `ElviRa.Web.Models`, so the qualification stays short. The invite-members controller has the same `For<Role>()` pattern and gets the same qualification. Other bare `Role` references in this file still need a look. Beyond a clean build, a check should confirm that a role with only partial overlap of the EditStories mask is still left out of the list.